The camera object keeps a world-to-NDC transform, but it goes stale. Changing the camera origin, rotation, field of view, image height, projection mode or clip settings leaves the old transform in place, as does re-initialising the camera or setting a new orientation matrix. Callers then project points with a matrix that no longer matches the camera. Meanwhile, supplying the transforms directly does not keep their combined result. The cached transform should be present exactly when it matches the current camera state, so that projection results are always consistent with the camera.

The class stores camera state in private fields such as _CameraOrigin, _CameraRotation, _FieldOfView, _ImageHeight, _IsOrthographic, the near and far clip values and their flags. It also has a _World2NdcTransform field and a HasWorld2NdcTransform property. That property probably just reports whether the field is non-null. None of the property setters touch that field. The method that assigns the clip fields directly and derives _HasNearClip and _HasFarClip from whether they are zero does not touch it either, and neither does SetOrientationMatrix, which writes _CameraRotation and _CameraOrigin. So once a transform is set, any later edit to the camera leaves an outdated matrix behind, and HasWorld2NdcTransform keeps saying it is valid.

The simplest correct rule is to clear the cache on every state change. Each public setter gets a line setting _World2NdcTransform to null. So do the two places that write the backing fields directly, because they bypass the setters. I prefer this to recomputing the transform on each change. Rebuilding it would mean duplicating the projection math, and it would do work on every intermediate assignment while callers set several properties in a row.

The method that decomposes camera2Ndc and world2Camera into camera parameters is the one place where a valid transform is known exactly. There I store camera2Ndc * world2Camera. The order matters. That method assigns FieldOfView and IsOrthographic through the public setters, which now clear the cache. The assignment therefore has to be the last statement, after the orthographic branch, or it is wiped out immediately. The product order also has to match how world2Camera and camera2Ndc are applied elsewhere: world to camera first, then camera to NDC.

A test should set the transforms through that method and check that HasWorld2NdcTransform is true and the stored matrix equals the product. This covers both the perspective and orthographic branches, because the latter goes through setters. Then, for each setter, for the clip-initialising method and for SetOrientationMatrix, it should check that HasWorld2NdcTransform becomes false. Any other code that writes these backing fields directly still needs a look, since it would need the same invalidation.